In SoundManager, the local flag that checks for the "WinScreen" scene is named as if it covered both the win and lose screens. A comment exists only to warn readers about the misleading name. The name should say what the flag actually tests, so the scene-transition sound logic is easier to read and harder to misread.

When the scene changes, the handler compares the active scene name to "WinScreen" and stores the result in `isWinLoseScene`. A separate `isGameOverScene` checks for "LoseScreen". The comment above the first flag admits that, despite its name, it is true only for the win screen. That matters in the branch that sets `oldScene` to "winLoose", stops "BackgroundWalpaper", "BossFightMusic" and "Shield", and then plays "Yay" only on the win screen. Someone reading `if (isWinLoseScene)` could easily think "Yay" also plays on the lose screen.

I'll rename the flag to `isWinScene` and update its two uses, the combined condition and the inner check. With an accurate name the comment is no longer needed, so it goes. I'm not touching the "winLoose" string or the sound names, since other code may rely on them. Behaviour stays exactly the same, so there's no new test to write. At most I'll confirm that "Yay" still plays on "WinScreen" and not on "LoseScreen".